Many small methods across the NDK code store a value in a throwaway local such as Result or res and then return it on the next line. The pattern is noise that makes trivial methods harder to read. The methods should return their values directly, with behaviour unchanged.

Right now getSize assigns the rounded symSize to a local int Result and returns it. getRealWidth and getRealHeight each put 1 into Result before returning it. The character reader does the same with '\0' when scriptPos is past StringLast(scriptText). The same two-step shape turns up throughout the namespace: sameText, the Proc*Check comparers, the Centroid, Area and Export overrides, and getSmartSize. In each case the local is never read again, so it only makes the code longer. I could add a comment or rename the locals, but returning the expression directly is simpler, and it matches how neighbouring methods like Normals already read.

Each rewrite has to keep the exact expression, including the (int) cast around Round and the char literal, so types and rounding stay the same. The edits should be purely mechanical, with no logic touched. Existing tests for sizes, the end-of-script character and the export and centroid results should pass unchanged.